When an editor is in edit mode over an element but does not have the focus, the keys the owner's control receives never reach it. RaiseKeyDown, RaiseKeyPress and RaiseKeyUp on the owner do nothing. The owner should pass these keys on to the editor currently editing, so that typing and navigation work without focus.

Today the three Raise methods on the owner have empty bodies. A control that calls them to hand over keys gets no effect, because the owner has no idea which editor, if any, is editing one of its elements. The owner needs a reference to that editor. The editor is the party that knows when it enters and leaves edit mode, so the editor should set that reference and clear it. I'll give the owner an internal editorInEditMode field. The editor assigns it right before OnAfterEnterEditMode, once the cancel check has passed. On exit it clears the field only if the field still points to itself, since another editor may have taken over the same owner in the meantime.

The Raise methods forward to new internal ProcessOwnerKey* wrappers on the editor. Those call the existing OnOwnerKeyDown, OnOwnerKeyUp and OnOwnerKeyPress hooks. When no editor is in edit mode, the methods do nothing. The exit path needs care: the clear must happen after the cancel and forceExit check, and while elementBeingEdited is still set. Tests should cover four things: keys reach the editor during edit mode, keys are ignored after exit, a cancelled exit keeps forwarding, and a second editor is not unregistered by the first.